Choosing "作文题" (essay question) in the "添加主观题" dialog does nothing useful today; it just fails as not implemented. Users need it to open the essay settings (word count, characters per row, cell size, row spacing, count-mark interval), then draw the writing grid inside a framed, titled area. The grid must carry its running counts and continue at the top of the next column when the current column is full.

In the AddZGT create handler, checking rdbZWT currently throws NotImplementedException("作文题：issue 5"). The ZWT form is an empty Form subclass. I'll make ZWT a real dialog that starts from the CommenModel values (WordNum, ZiShuInRow, GridWidth, SpacingRow, ZiShuTip) and writes them back on OK. AddZGT will route the essay case to its own insert path. The existing column-overflow step (bump TextColumnsIndex, reset HeadHeightAndChoiceHeight) moves into a shared NextColumn helper, because the essay grid has to split across columns in the middle of a table, and the 必答题 path uses the same step.

For the test, I'm writing a separate ZWTTests class. It needs the same Area and Titles helpers that AddZGTTests defines as protected members, so I'm moving those, along with Create, into SheetTest, which then has to import Microsoft.Office.Core for the shape-type enums. AddZGTTests keeps working unchanged through inheritance. While in that file, I'm also swapping the Assert.Empty(...Where(f => f.Visible)) for Assert.DoesNotContain with a predicate, which reads better and gives clearer failure output. The new test should pin down several things:
- an 800-character grid with 20 per row splitting 24 rows, then 16 rows, into two tables owned by the two area shapes
- row and column sizes in centimetres
- the count labels every 100 characters, plus the column total
- the second area starting at the next column's top
- ZGTNumber advancing